Several methods in AzureSdkAccessor make direct calls to Azure Resource Manager. They keep the plain HttpClient they use for this in a local variable named `armClient`. Those methods include the subscription permission check, the quota check, the tenant listing and the app settings update. In an Azure SDK codebase that name reads as the SDK's own ARM client object, so readers can misjudge what the calls do and how they behave. The local name should clearly say it is an HTTP client for ARM. Requests, retries, timeouts and results must stay exactly as they are.

Each of these methods gets its client from `CreateArmHttpClient()` and stores it in a local called `armClient`. They then build a `HttpRequestMessage` with a Bearer token and send it. `CheckSubscriptionCrudPermissions`, `CheckSubscriptionQuotaAvailability` and `GetTenantsAsync` send inside a retry lambda with a `CancellationToken` from a `CancellationTokenSource`. `CheckSubscriptionCrudPermissions` allows 5 attempts under a 60-second budget, and `GetTenantsAsync` allows 3 attempts under 60 seconds. `CheckSubscriptionQuotaAvailability` allows 3 attempts, but its web and compute timeouts are not stated here. The app settings method near line 1441 sends a list request and then an update request on the same client, with no retry or timeout wrapper. The code works. The trouble is purely how it reads.

The cause is the name. In Azure SDK code, "ArmClient" usually means the resource-manager client type from the SDK. That client has its own credential handling and pipeline, and a reader expects SDK semantics from it. Here the variable is an `HttpClient` and the calls go through `SendAsync` by hand. Someone skimming `armClient.SendAsync(...)` can easily assume SDK-level retries or auth that are not there. This class probably uses the SDK client elsewhere, which would make the confusion worse. I still need to confirm that.

I'm renaming the local to `armHttpClient`. That matches the factory name `CreateArmHttpClient` and keeps the "ARM" prefix, which tells the reader these calls target Resource Manager. I considered a generic `httpClient` or `client`, but both lose the target and are more likely to collide with or be confused with other names in the file. I also considered renaming the factory method, but its name is already accurate. Changing it would widen the edit for no gain and could touch other callers. A local rename stays within each method body.

The main edge case is scope. C# rejects a local that reuses a name already declared in an enclosing local scope. So before renaming I need to check that no method already has an `armHttpClient` local or parameter. In `CheckSubscriptionQuotaAvailability` the client is declared once and captured by two separate retry lambdas. Both captures must pick up the new name, or the build fails. The app settings method uses the client for both the list and update requests, so both uses must change together. Every occurrence inside the lambdas has to move with its declaration. Whether each declaration uses `using` or a plain `var` stays as it is.

Nothing outside these method bodies should need to change. The names are locals, so no public surface, interface or caller is affected. Log messages and `nameof(...)` arguments refer to method names, not this variable, so they stay the same. Any comments in the class that mention "armClient" for this HTTP client should probably be updated too. I'll search the whole file for the old identifier and make sure nothing is left behind.

Since this is a behaviour-neutral rename, the compiler is the main check: the project has to build with no unresolved `armClient` references. A test should confirm that behaviour is unchanged. The permission, quota and tenant methods should still send the same GET URLs with the same Bearer header. The app settings method should still send its list and update requests against the same HTTP client. If tests fake the handler behind `CreateArmHttpClient`, they can assert the request count and targets, and those should pass unchanged.